The loops in MainMenuController that switch every audio source on or off name their loop variable "AllSounds". Each pass handles one GameObject, so the plural name misreads as the whole collection and hides what the loop body touches. Please give these loops a clear singular name. The sound-toggle behaviour should stay exactly the same.

There are four foreach loops over the Sounds collection. Two are in the startup code, which reads PlayerPrefs "Sound" and enables or disables each AudioSource. Two are in the handler for the btnSound toggle. All four call the loop variable "AllSounds" and then call GetComponent<AudioSource>() on it. A reader sees "AllSounds.GetComponent" and thinks it acts on a collection, when it really acts on a single GameObject from Sounds. That mismatch is the whole problem, and it is purely about naming.

I'll rename the variable to "sound" in all four loops so they match each other. I considered pulling the repeated enable/disable loop into a helper that takes a bool. The duplication clearly invites it, but it would change structure in a task that is meant to be a readability fix only, so I'll leave it for later. Since these are loop-local names, nothing outside the loops needs to change. The serialized field Sounds keeps its name, so the Inspector references stay intact. The comment saying values other than 0 or 1 leave things untouched still holds, because the conditions don't change. No new test is needed beyond checking that it compiles and that the sound toggle still turns the audio sources on and off and saves the preference as before.